The serial multiplexer code and the packet class each spell out the protocol's magic numbers inline: the 0x55 start byte (written as 85 in one place and 0x55 in another), the 0x1F status mask, the 0xE0 instruction mask, the length-extension bit and the 240-channel limit. The muxWrite and muxTransfer parameter is also misspelled "txPpacket", and the receive state machine is full of redundant byte casts. I want one named definition for each protocol value that both files share, the typo fixed and the casts dropped, with no change to what goes on the wire or how frames are parsed.

Right now the packet layout is spread across two files as bare literals. LislePacket.serialize writes the start byte as decimal 85. The receive state machine in LisleMux compares against hex 0x55. Both mean the same sync byte, but nothing ties them together. The same holds for the status mask: LislePacket.StatusResponseCode masks the command with 0x1F, and the reader-status loop in LisleMux masks each data byte with 0x1F twice, once to count totalReaders and once to decode each entry. InstructionCode uses 0xE0. getPresent hardcodes 240 as the channel ceiling, and state 3 clears bit 3 with ~8 to turn command 13 into 5.

I'll add a small shared constants holder, LisleConst, with SyncByte, StatusMask, InstructionMask, LengthExtension and MaxCardAddresses, and point every use at it. I'm choosing a plain static class over folding the masks into the InstructionCode or StatusResponseCode enums. These values describe the frame format, not members of either enum, and both the serializer and the parser need them without casting through an enum type. The values have to match the current literals exactly: 0x55, 0x1F, 0xE0, 8 and 240. Otherwise this turns from a rename into a protocol change. The 0x1F and 0xE0 masks split a command byte into two disjoint parts, so the existing example of 0xC5 decoding to instruction 0xC0 and status 5 should still hold.

getPresent needs care. It returns false for channel > 240 and indexes cardPresent otherwise, so channel 240 itself is looked up in the array, and a negative channel still throws as the comment says. The constant has to keep the strict greater-than comparison against the same number. If I named it as a count and changed the comparison to >=, channel 240 would silently start reading as absent. For the length-extension bit, ~LisleConst.LengthExtension promotes to int just as ~8 did, and the result is cast back to byte, so command 13 still stores as 5.

The parameter rename from txPpacket to txPacket touches muxWrite, muxTransfer, the logging and the channel comparison in the dequeue loop. It doesn't change the public signature for positional callers. Named-argument callers of muxTransfer would break, so I need to search the project for "txPpacket:" before finishing. The cast cleanup in the state machine depends on b already being a byte. Assigning FSM.channel = b and FSM.data[FSM.pos] = b directly only compiles if that is true, and byte plus byte still needs the outer (byte) cast on the crc sums, which stays. I'll keep the one-byte wrap in the checksum, because the final FSM.crc == 0 check depends on it.

This should touch nothing else. The 512-byte overflow guard in state 4, the 700 × 100 ms polling loop and the rxQueue.Clear before writing all keep their current form. Comments that quoted the raw value, like the one on res[0], get reworded so they don't restate a number the constant now owns.

Tests should pin down the invariants the constants must preserve. Serialize should emit 0x55 as its first byte, and a serialized packet fed byte by byte into the receive state machine should come back out with the same channel, command and data. Command 0xC5 should decode to instruction 0xC0 and status 5. Reader data {0x21, 0x25, 0x00} should give totalReaders of 2. getPresent(241) should return false while getPresent(240) still consults the array. A frame with command 13 should store command 5 and read the high length byte.